On machines whose list separator is not a comma (a German locale, for example), running the k-nearest-neighbours calculation breaks. Highlighting the nearest rows and building the chart series fail there, although they work with a comma separator. The workbook should behave the same whatever the regional settings. Separately, when the sheet is protected, the calculation lifts protection to update the chart and then restores it. The restored protection should match what the user had set before, including drawing-objects, scenarios and user-interface-only protection. Today those settings can be lost.

In highlightKNearestNeighbours I build one address string covering the k nearest rows and pass it to get_Range. The areas are joined with CultureInfo.CurrentCulture.TextInfo.ListSeparator, and the comment assumes get_Range takes that separator. That assumption is wrong. In the object model, a multi-area address uses a comma regardless of locale. The culture's list separator only matters for formulas typed in the UI. Under de-DE the code produces "B12:AG12;B9:AG9", which get_Range does not accept. The fix is a plain comma, and the comment should say why, so that nobody "localises" it again. The test helper assembleRange copied the same culture lookup, so it switches to commas too. Otherwise the tests would check the wrong behaviour.

The second problem is in the chart update. It reads this.ProtectContents, calls Unprotect, does the work, and then calls Protect. The arguments for drawing objects, scenarios and mode are read from this.ProtectDrawingObjects, this.ProtectScenarios and this.ProtectionMode at that point. That is after Unprotect, so they probably reflect the unprotected state rather than the user's original choices. I want to snapshot those three values next to protectionWasNeccessary, before Unprotect, and pass the snapshots to Protect. Contents stays forced to true, since that branch only runs when contents were protected. Whether the Allow* flags still read correctly after Unprotect needs a separate look.

A test should switch CurrentCulture to de-DE around the button1 click and restore it afterwards. It should then assert three things: no message box appears, the right rows are bolded (B10 and AG11 but not B9), and the first series' XValues address is "$AF$10,$AF$11". That pins the comma join for both the highlighting and the chart path. A protection round-trip test comparing flags before and after would be worth adding too.